Pictures that have no automatic tags are shown in the picture list as "Computing", but nothing in the background ever works out their tags, so they stay that way. The background processing should also find automatic tags through image recognition. It should take one picture at a time, in the same order as thumbnails (current page first), and only when recognition is allowed and the recognise-auto-tags timing setting permits it. A picture that can't be recognised must not be retried over and over, and a picture that has already been tagged should be skipped.

Right now all_processes_dispatcher.next_step only handles the cache update and the making of small copies. It sets the remaining count, takes the lock, and bails out when resizing_ is set, when there is no resize work, or when can_resize() says no. Nothing in it looks at automatic tags. The positioner shows "Computing" for any picture whose used_tags.inst.get_auto_tags_for_single_file returns null, and with nothing filling that in, the label never changes.

I don't want to fold tag finding into the resize branch, because it would inherit resizing's gates: the folder search, the cache update, the loader pause, and has_resize_work_. Tags should move along on their own. So next_step first calls a separate step, before the resize lock logic. That step returns early unless ms_store.can_run_find_auto_tags() and the setting's can_run_recognize_auto_tags_now() both allow it. It guards itself with its own finding_tags_ flag under lock(this), so only one recognition runs at a time. It then works on a Task.Run worker, because recognition is a slow call to a service and must not block the reload tick. The worker picks the next picture with pics_.next and a predicate, which keeps the same current-page-first ordering the resizer relies on. auto_tags_finder.find does the actual work: it prefers the small copy when one exists and writes the keywords through used_tags.inst.set_auto_tags.

There are a few edge cases. find returns -1 on failure, and a picture that fails would otherwise be picked again on every tick. So failures go into an untaggable_ set and the predicate skips them. The predicate also skips files that no longer exist, and pictures that already have tags. finding_tags_ is cleared in a finally block, so an exception can't leave tag finding stuck. The predicate takes the lock only to read untaggable_; the tag lookup and File.Exists run outside it.

A test should build a dispatcher over one bitmap and set the timing to never. A step should then leave the picture with no tags. After switching the timing to always and stepping until tags show up, the tags should equal what the recognition client returns; the expected keywords need checking against the test double. The timing setting has to be restored afterwards.